On the selection screen the car drives in over 3 seconds, but its tyres spin absurdly fast instead of turning about once. The wheels should make one full turn during the drive so they look in step with the car and come to rest when it stops.

In Start, MoveTo slides the Car to its x position over 3 s with linear easing and then calls SelectionMenu. Alongside it, RotateBy spins tyer1 and tyer2 on z over the same 3 s, also linear, with no looping. The comment says this should be one full turn, but the amount passed is 360. As I understand iTween, RotateBy reads its amounts as whole revolutions, not degrees, so 360 means 360 turns in 3 seconds. That is the visible blur.

The fix is to pass 1 for both tyres and leave time, easing and loop type alone. This keeps the spin tied to the drive and ending with it. I prefer this over switching to RotateTo or RotateAdd with 360 degrees, because RotateBy with a revolution count is the simplest form that matches the comment. Both calls must change together, or the wheels will turn at different rates. A test could check that each tyre makes one full turn by the time the car stops. I still need to look at how the test harness exposes tweened rotation before I write it.